The progress messages that report how many bytes and elements were read from or written to each SPB section carry a redundant `(int)` cast around the element count, for example `((int)(countByte_STPAR / 8))`. Every operand is already an int, so the cast does nothing. It clutters dozens of near-identical lines and suggests a floating-point or overflow worry that does not exist. The aim is to tidy these messages so the intent reads plainly, in line with similar cleanup elsewhere in the project, while the text and numbers each message shows stay exactly the same.

Right now every section read (STPAR, STPRAN, STIDEN, TPPAR, STKMPR, PAR, SAVPAR, tipPAR, WWPAR, STZPAR, svSZPR) and every section write (STPRAN, KONPAR, TPPAR, IDEN, STIDEN, KMPR, STKMPR, STPAR, tipPAR, WWPAR, PAR, SAVPAR, ZPAR, STZPAR, svZPAR, svSZPR) ends with a call to this.Message. That call joins the byte count and the element count into a Russian status string at level 85. The element count is worked out as the byte count divided by the element size (8, 4 or 1) and then wrapped in `(int)`.

The cast is pointless. On the read side the counters such as countByte_STPRAN are declared int in the lines here, as getRazdelItemsCount(...) times an int literal. C# integer division of int by int already gives int, truncating toward zero, so `(int)` changes neither the type nor the value. On the write side, names such as stpranBytes, konparBytes and svstzparBytes are declared further up in the method. The cast is only a no-op if they are int too. I still need to check those declarations before I drop it there. If one turned out to be float, double or anything else non-integral, removing the cast would change the ToString() output, and I would keep it for that variable.

The simplest fix is to delete the cast and leave the parenthesised division. I am not going to pull the message building into a helper that takes a section name, a byte count and an element size, even though the repetition invites one. That would change how these lines are laid out and is better done on its own. For the same reason I am keeping the `/ 1` divisions for KONPAR, IDEN, KMPR, ZPAR and svZPAR. They make no arithmetic difference, but they keep the size-per-element pattern the same for every section and match the "по 1 байту" comments. The sibling file that builds byte buffers is being tidied the same way, with its `(Int32)` casts on values passed to BitConverter.GetBytes going away. Keeping the style the same here makes sense.

The edge cases are the usual ones for integer division. A section with zero items gives "0 байт, 0 элементов" both before and after. Negative counts, if getRazdelItemsCount could ever return them, truncate the same way with or without the cast. A byte count that is not a multiple of the element size truncates the same way as well. None of that changes, because the expression's value and type stay the same for the int counters.

Only the message lines in this file need to change. The calls to getBytesFromSPBRazdel, getSTFromBinary, getIntFromBinary, getFloatFromBinary and VBaz.bbb_zapbzb stay as they are, and so do the resets of each buffer to new byte[0] and the GC.Collect() call. The message strings, their order and the level argument 85 also stay the same. Anything that reads or parses this log text sees identical output.

A test, or a careful manual run, should load and save a scheme whose sections hold a known number of elements. It should then check that each "-Считали …" and "-Записали …" line still shows the byte count followed by bytes divided by element size, byte for byte as before. It is worth including one empty section and, if a fixture allows, one whose byte count is not a clean multiple of the element size. That pins down that the truncating division still behaves as it did.